Mission status checks are inconsistent. The sponsor mission list, the chain mission list and the free-battle star count all read the same mission status field, but they compare it against different status definitions. Please make them all use one shared set of statuses, so the lists reliably show missions with rewards waiting at the top and already-claimed missions at the bottom.

SortSponsorMissionList puts missions with status REWARD_AVAIL first and missions with status COMPLETE last. Everything else, and ties within each group, fall back to SortSponsorMissionListById. The chain mission sorter does the same job with Mission_State.SUCCESS and RECEIVED from CustomData. So the same integer field is read through two enums, and they can easily disagree. I am settling on eMissionStatus with its COMPLTE (finished, reward not yet taken) and COMPLTE_RECEIVE (reward taken) members. The names are odd, but I keep them as the shared definition rather than adding a third.

For the sponsor sorter, the fix is only a remapping. REWARD_AVAIL becomes COMPLTE and COMPLETE becomes COMPLTE_RECEIVE, and the ordering and id tie-break stay the same. The same remapping applies to CMissionItemList, which also loses its CustomData import, and to the star count in MatchInfoBattleFREE. Any other place that still compares against the old members probably needs a look. A test should sort a mixed list and check three things: unclaimed-complete missions come first, received missions come last, and each group stays in id order.